Tap 'Em Fast only learns that its round has started if the room already reports "Running" about half a second after the scene loads. If the server switches the room to "Running" later, the player stays in the waiting room and taps never count. The round should start whenever the room's game state changes to "Running". A repeated "Running" must not reset the round.

Right now UiManager's Start shows the waiting room and invokes GetNotificationEntity after 0.5 s. That method reads Contexts.sharedInstance.scoreGames.roomEntity.gameState.value exactly once. On "Running" it sets isGameRunning and hides waitingRoomUI. Any later change of the room variable is ignored, so a player who joins before the room runs is stuck. I want UiManager to follow the state rather than sample it. At that same 0.5 s point I'll implement IScoreGamesAnyGameStateListener and register it on a fresh scoreGames entity. I'll then feed the current value through the same handler, so the immediate case and the later case share one path. That beats polling in Update and matches what car_race's menu is getting.

The handler only sets isGameRunning and hides the waiting room. A second "Running" is therefore harmless: the score and running flag stay as they are. The listener entity belongs to this scene, so OnDestroy destroys it. That way a reloaded scene doesn't leave a stale UiManager reacting. Tests should cover a room that is "Waiting" at load and later turns "Running", hiding the waiting room and letting taps score. They should also check that a repeated "Running" leaves isGameRunning true, the waiting room hidden, and the score unchanged.